The bulk track maintenance wizard cannot change an existing track across devices. The edit page never lists the tracks read from the devices, so none can be picked. Even when a track is edited, the change is not carried into the data written back. For example, renaming a track "Office" to "Studio" should leave every selected device with "Studio" and no "Office". Today the devices keep the old name. Renaming or modifying a track, and appending a new one, should reach every device the wizard targets, because that is the point of bulk maintenance.

When tracks are gathered from the devices, each one placed into DeviceDataB02's TrackCollection is stamped with EEditFlag.PartlyUpdate. The selection page, however, only builds rows for tracks whose flag is Create. It also only shows a select state, and only allows unselecting, for Create tracks. As a result, no loaded track ever gets a row. Further on, the step that builds each device's outgoing data checks the user's track for Delete or Update, or falls to a NewOrForceUpdate branch for a fresh entry. The per-host counter likewise looks for Update. These flag names don't match what the editing side presumably sets, which I take to be MODIFY for an edited track and APPEND for a new one. So an edited track matches no branch and is dropped.

The fix is to align the flags on one scheme. Loaded tracks are stamped NO_EDIT. The selection page keys on NO_EDIT, so untouched tracks are listable and selectable, and edited ones show their editing status. The relation-based branch is entered on Delete, MODIFY or DataSync. The new-entry branch fires on APPEND and is written to every device with no lookup by relation. The host counter counts MODIFY. I keep NewOrForceUpdate as the flag put on the work copies that go out to the device, since that describes the write, not the user's edit. I would rather rename the comparisons than reinterpret PartlyUpdate or Create, because those would mean different things on the two screens.

Delete and DataSync behaviour should stay as before. When several devices share a key, the last one in _DeviceList still wins. The test should drive the wizard to open "Office" in the track editor and rename it "Studio". It then reads back every device and asserts that "Studio" is present and "Office" is gone.